In this skill's hit handling, the main hit's damage is reduced using the defense and damage-reduction stats of the marked target, even when a different unit takes the hit. A low-defense unit can end up taking heavily reduced damage, or the reverse. Mitigation should use the stats of the unit actually hit, while the bonus percent-of-health damage dealt to the marked target still uses that target's own stats.

Right now `def` (cur_stat(4)) and `redcu` (cur_stat(18)) come from `target`, the marked unit, and feed `damageLast`. The main hit probably lands on `hitTarget`, which is not always `target`. That mismatch is the bug: the wrong unit's defense and reduction scale the damage. The fix is to read both values from `hitTarget`. I also update the nearby comment so it no longer says the values come from the marked target.

The catch is `damageLast2`. It currently reuses the same `def` and `redcu` locals and is applied through `target.p_sta.func_Hit`. If I only change where the locals come from, the secondary damage silently switches to the hit unit's stats. So for that calculation I read cur_stat(4) and cur_stat(18) directly from `target`. I chose this over a second pair of locals because it is the smallest edit. `pen` still comes from `owner` for both. A test should cover a case where the hit unit and the marked target have different defense and reduction. It should check that each damage value uses its own recipient's stats. When the two are the same unit, the results should not change.